On form frmH0314MH, the purchase lock-date check on the SDate field is backwards. It only rejects dates outside the unlock window when lock-date enforcement is switched off, so turning the setting on does nothing. The check should apply only when the setting is enabled.

In CheckLockSDate, the guard runs the range test only when gblnEnableLockDate_SDate is False, gintLockDate is above zero and mblnChk_Cancel is False. That makes the enable flag work in reverse. With the setting turned on, txtSDate is never compared against gstrUnLockFrom and gstrUnLockTo. With it turned off, users see the "仕入ロック日 … 以外は入力出来ません" warning. The fix is to require the flag to be True and leave the other two conditions and the inclusive range comparison as they are. The comment above the function states the flag condition too, so it needs to say "on" instead of "off".

Callers probably treat a True result as a rejection, and the function still returns False by default, so nothing else should need to change. Other lock-date checks in the project may have the same inverted guard and are worth a look. A test should cover four cases. With the flag on and a date outside the window, the function warns and gives True. With the flag on and a date inside the window, including the boundary dates, it gives False. With the flag off, it gives False. With mblnChk_Cancel set, it skips the check.